The door script's coroutines give their delays to WaitForSeconds as explicit casts, written as (float)0.2, (float)1, (float)(0.25) and (float)1.45. This is noisy and unidiomatic C#, and it hides the actual timing values, which matter here. The 1.45-second scene-change delay is meant to match the lightning sequence. The delays should use plain float literals, or an integer where that is enough, with exactly the same durations. The same cleanup is being made across the related scripts so they read consistently and are easier to keep in sync.

Today lightnings waits 0.2 seconds, then 1, then 0.25. door waits 0.25 before it looks up the cloned camera. waittime1, waittime2 and waittime4 each wait 1.45 before destroyall and loading a scene. Every one of these delays is a double or int literal cast to float. The casts do nothing useful. WaitForSeconds takes a float, an int converts to it implicitly, and a double literal just needs an f suffix. The redundant parentheses in (float)(0.25) make it worse. The comment in waittime1 ties 1.45 to 0.2 + 1 + 0.25, so I want those numbers easy to read at a glance.

I replace each double cast with the matching f-suffixed literal: 0.2f, 0.25f and 1.45f. The whole-second wait becomes just 1, passed through the implicit int-to-float conversion. I could have written 1f for uniformity, but the bare integer is clear and matches what I'm doing in the Hag script. The casts and the f suffix produce the same float values, so the timing stays identical. That includes the 1.45 delay the comment says outlasts the lightning sequence. Nothing around the waits changes: the lightning lookup and Destroy, the beam spawn, the camera lookup and the Random.Range scene picks stay as they are.

The same style pass covers Hag, where the lightning waits and the redundant (float)(0.01f) in the gold conversion step go. It also covers Controls and Enemy_v2, which drop the "as GameObject" casts on Instantiate that the generic overload makes unnecessary. There is no behaviour to test beyond confirming the project still compiles. A quick play-through should show the lightning, the beam and the scene transition happening on the same schedule as before.